The Clinic popup is full of bare numbers whose meaning lives only in comments and in the author's head. It registers itself for building type 37, loops over 16 resource slots, passes resource indices 0 and 3 to the header, and treats 12 as the troop size in several places. If the building id, the resource table or the troop size ever changes, this popup silently drifts out of step with the game rules. It should read these values from the shared game definitions, and it should still behave exactly as it does today.

Right now the Clinic popup hardcodes several game facts. `Register` passes the literal 37 to `BuildingPopups.Register`. The cost-to-words helper and the pay accumulator both stop at 16 resource slots, and `pay` is allocated as `new int[16]`. The header gets `new[] { 0, 3 }` as its resource list. The troop logic compares `a.Troops.Count < 12` both when deciding `canAdd` and when picking the first troop with room. It computes `room` as `12 - have - headed` or `12 - headed`. It colours the unit count green when `have == 12` and draws twelve places in the queue row. None of this is wrong today. The problem is that every number repeats a rule defined elsewhere, and the comments are the only link between them.

The other building popups are being moved the same way. The Drill Ground, Blacksmith and House popups register through `World.DrillGround`, `World.Blacksmith` and `World.House`. They read resources through names like `Res.Wood` and `Res.Gold`, and the Drill Ground popup bounds its loop by `Res.Count`. So I'm using the same vocabulary here: `World.Clinic` for the registration, `Res.Count` for the slot bound and the `pay` array, `Res.Food` and `Res.Gold` for the header, and `World.MaxUnits` for the troop size. The Blacksmith code already treats `Res.Gold` as index 3. Food is probably index 0, which keeps the header identical, but I'll confirm that in `Res`.

The point is to keep behaviour identical. That only holds if `Res.Count` equals 16, `World.Clinic` equals 37 and `World.MaxUnits` equals 12. I'll check each definition before relying on it. If `Res.Count` were smaller than 16, costs would be truncated. If it were larger, `pay[k]` could outgrow what `Res.Names` covers. The loops keep their `k < c.Length` and `i < c.Length` guards, so a short cost array stays safe either way. The null check on `c` in the words helper stays, so a null cost still reads as "free".

The troop logic has the most branches to keep consistent. `canAdd`, the first-troop-with-room search, the `room` formula and the queue-row loop must all use the same limit. If one of them drifted, a troop could be offered as having room while the row draws a different number of places. Swapping all four to `World.MaxUnits` at once keeps them aligned. The new-troop branch still depends on `w.HealRoom(me)`. The full-troop branch is unchanged, and when nothing has room the first troop is still shown and reports itself full.

Some literal 12s remain after this pass. The displayed text `"{have}/12"` and the layout constant `pitch`, built from `12 * 104` and `/ 11`, still hardcode the troop size. The comments mentioning "16" and "12" will also go stale. These need a look next. `pitch` has to stay a compile-time constant, so it can only use `World.MaxUnits` if that is declared `const`. The other popups are probably getting the same treatment, so `CostWords` in the Drill Ground popup and similar helpers should match.

A test should pin down that the Clinic popup is still registered for the clinic building type. It should check that a heal cost formats the same words as before and that a null cost reads "free". On the troop side, a troop with eleven units should get one unit of room and a troop at the limit none. With every troop full, a new troop is offered but has room only when `HealRoom` allows it, and the summed `pay` must match the per-unit `HealCost` totals across all resource kinds.